MaxByWithPrecision and MinByWithPrecision take an enumerator from the sequence they scan and never dispose it. For sources backed by iterators, files or database readers, this leaves resources open or skips cleanup. The enumerator should be released on every exit path, including early returns.

Both extension methods call container.GetEnumerator() into a plain local. They then walk it manually with MoveNext. If the sequence is empty they return default(T) right away, and otherwise they finish the scan and return the best element. Nothing calls Dispose on that enumerator. A foreach would do it, but the manual loop is there to special-case the first element, so the disposal is lost. Any finally blocks in yield-based sources never run if valuingFoo throws mid-scan, and readers stay open until finalization.

I'd rather keep the manual MoveNext structure than rewrite the loops as foreach. Declaring the local with a using declaration ties disposal to the method scope. That covers the empty-sequence early return and any exception thrown by valuingFoo, with no other change to the logic. A test should pass an iterator with a finally block, or a counting disposable enumerable, and check that it is disposed for both an empty and a non-empty input in each method.